Loading records for a specific initiative does not filter correctly: a given INITIATIVE_ID does not bring back that initiative's rows. Loading by initiative should return exactly the rows for the supplied ID, including IDs that contain characters such as apostrophes.

When INITIATIVE_ID is non-empty, the load method wraps the query with CStringIM.Format(sql, " WHERE INITIATIVE_ID='{0}'"). That call only places the fragment into sql. Nothing substitutes the ID into the inner '{0}', so the statement probably compares against the literal text {0} and matches nothing. Separately, the command gets an input parameter named TITLEID, which looks like a leftover from another class. No placeholder in the SQL refers to it, so the real value never reaches the query.

I will make the clause refer to @INITIATIVE_ID and rename the added parameter to INITIATIVE_ID so the placeholder and the parameter match. I prefer this to a second format pass that splices the ID into the string, because binding keeps quotes in IDs from breaking the SQL. When INITIATIVE_ID is empty, the parameter is still added without being referenced. That was already true of TITLEID, and it should be harmless, though it is worth confirming. Tests should cover three cases: a specific ID returns only its rows, an empty ID returns everything, and an ID containing an apostrophe loads without error.